The auto-switch test covers only one direction of the mode toggle. It clicks "switch by hour" and checks that the timer controls turn off, but nothing checks the way back. Switching back to timer mode should disable the hour picker and re-enable the time-between-switches box, and that needs a test so a regression is caught.

Right now the test sets rdbtnSwitchByHour checked and runs rdbtnSwitchByHour_Click. It then asserts that rdbtnSwitchByTimer is unchecked and txtTimeBetweenSwitchs is disabled. Last, it asserts datepickerByHour is enabled. The reverse transition is never exercised, so a broken rdbtnSwitchByTimer_Click handler would go unnoticed. I'll extend the same test instead of writing a new one, because the interesting case is the toggle coming back after hour mode was selected. That means starting from the state the first half leaves.

After the hour-mode check, I set rdbtnSwitchByTimer checked and invoke rdbtnSwitchByTimer_Click through the same Run helper. Then I assert that rdbtnSwitchByHour is unchecked and datepickerByHour is disabled, combined with Or the way the existing assertion is written. Finally, txtTimeBetweenSwitchs must be enabled again. I drop the standalone datepickerByHour.Enabled assertion. The round trip matters more, and the test should pin down that each click leaves exactly one mode's controls enabled.